When a cloud command arrives over MQTT while an earlier one is still executing, the reply must be published under the request ID of the command it answers. Today only a single request/reply round trip is covered, so a mix-up of reply IDs under overlapping commands would go unnoticed. Cloud clients match replies to requests by that ID, so this needs to be guaranteed and checked.

The existing test sends one request with RequestId "42" for CLOUD:TEST? and checks that a reply comes back on a topic ending in /up/cmds_reply/42 with the body "CLOUD,TEST". That only shows the single-request path. Replies could still mix up when commands overlap, for example if the request ID is probably kept in shared state that a newer request overwrites. This only shows up when a second command arrives before the first one replies.

I extend the same test rather than writing a new one, because the broker, serializer and uploads collection are already set up there. I register a CLOUD:SLOW? command that sleeps for a second, then writes "SLOW" to the out buffer. I publish it as request "43", wait 200 ms, and send CLOUD:TEST? as "44". The uploads queue also carries non-reply traffic such as livedata, so the loop skips any topic without /up/cmds_reply/ and counts exactly two replies. Each TryTake waits up to 5000 ms. The replies may arrive in either order, so I identify each one by its body: "SLOW" must be on the topic ending in 43, and anything else must be on 44. If the code under test does not keep per-request IDs, this test will fail and that code needs fixing too.